The player tests can only use the Forms host in this process for small pieces. They cannot launch the real page and check how it lays out the clock and the ticker from a player's database row. The page keeps its state in static fields, and the shared main thread lives for the whole test run, so one test's page would leak into the next. Each test should be able to get a fresh main thread. Polling for a condition with a timeout is also copied across the tests and should be written once.

Today `Platform` holds a `Lazy<MainThread>`. The first `Invoke` calls `Program.Start()`, runs the thread in the background, and keeps that thread for the life of the process. Nothing can stop it or replace it. That is fine for behaviour tests that need Forms but no page. A test that calls `Program.Launch()` inside `Invoke`, though, leaves the page, its static state and its timers running on that shared thread. I want a `Restart` that stops the current thread, if there is one, and starts a new one. `Invoke` should start a thread lazily when none exists yet. A page test can then call `Restart` from `Dispose` and leave a clean slate behind. Dropping `Lazy` means the field is no longer thread-safe on first use. The tests that touch it are probably serialized through the "Forms in this process" collection, but that still needs a look. `MainThread` also needs a `Stop` that really ends its loop, which I still have to check.

The polling loops in `Player.WaitFor`, in `Database.WaitFor` and in the marquee test each handle stopwatch, sleep and timeout in their own way. I am pulling them into one `Wait.Until(condition, seconds, what)`. It checks the condition before looking at the clock, so even a very short timeout still gets one check. It sleeps 100 ms between tries and throws a `TimeoutException` carrying the given message. `WaitFor` keeps returning the index it found by capturing it inside the condition.

The tests should pin down a few things. Clock and ticker settings from the row reach the labels. The ticker strip moves left and then re-enters at the right. Another test using `Platform` after a restart still works, and the marquee test still passes with the shared wait.